The boss's breath attack in Skill_Breath currently damages players standing behind the boss, as long as they fall inside the breath's width band. The breath should only hit targets in front of the caster, within attackRange, so that moving behind the boss is a real way to dodge it.

Right now each target's position is converted into the caster's local space with InverseTransformPoint. It is then multiplied by caster.transform.localScale.x so it can be compared with attackRange and breathWidth in world units. The hit test only checks that local x is below attackRange and that the absolute local z is under half of breathWidth. With no lower bound on x, any negative x passes, so a target anywhere behind the boss inside the width band is added to targetList. The existing comment even says this.

The fix is to also require local x to be at least zero, which limits the hit to the box directly in front. That is simpler than adding an angle or dot-product check, and it keeps the rectangular shape the width test already implies. A target exactly at x = 0 still counts. The comment should be rewritten to match the new behaviour.

One thing to look at: multiplying by localScale.x would flip the sign of x if the caster ever has a negative scale. That probably doesn't happen.

A test should confirm three things: a target behind the caster inside the width band is not hit, a target in front within range and width is hit, and a target at exactly x = 0 is hit.